The Ops code has collected many `using` directives that no file needs any more, including namespaces like Conditions, UI.WPFControls and Popups in this file. They add noise, hide the real dependencies, and slow down efforts to cut Ops loose from PosCore UI and other unrelated assemblies. They should go, with behaviour unchanged.

This file imports `Elmetor.PosCore.Conditions`, `Elmetor.PosCore.UI.WPFControls` and `Elmetor.Popups`. As far as I can tell, nothing in it resolves a type from those namespaces. It still uses Checks, Posting, Text, DataStore, Ops.Input, Ops.Operations.Check and the WPF `System.Windows` namespaces, so those directives stay. The same kind of clutter shows up across the Ops project: Logging, Enums, Forms, Negotiation, Emc, Commands and others that are imported but unused.

I'll remove only directives the compiler doesn't need, rather than reorganising or sorting imports, so each file's change stays easy to review. The risks are extension methods and aliases, where an unused-looking namespace may still supply a member. So each file needs a build check. At least one file goes the other way and needs `Elmetor.PosCore.Extensibility.Ops` added explicitly. The real test is a clean build with no new warnings and an unchanged test suite. There is no behaviour to assert.